Cutscene actions that read "time" and "speed" from XML reject fractional values such as "1.5". Parsing fails with a format error and the action cannot be read. Authors need fractional durations and speeds to work, and they should read the same on any machine locale.

Right now the cutscene action's XML reader runs both "time" and "speed" through Convert.ToInt32. Any value with a decimal point throws, so the read fails and the action never loads. A camera-related action in another file has the same problem: its "time" attribute goes into Speed through Convert.ToInt32 and then multiplies the lerp factor. I'm switching both files to Convert.ToSingle. That probably also requires Time and Speed to be float fields, which still needs a check. I'm not using the parameterless overload, because that one follows the current culture. On a comma-decimal locale it would misread "1.5", so I pass CultureInfo.InvariantCulture. That means adding a System.Globalization using where it's missing.

Integer values like "2" still parse, so existing cutscenes keep working, and in the camera action "time" 2 still doubles defaultLerpValue. I'll also update the comments so they stop describing integer parsing. A test should confirm that "1.5" reads as 1.5 for time and speed, and that this holds when the thread culture is set to one that uses a comma decimal separator.